The accessor that reads the numeric value out of a PdfNumber is called `amvh()`. The name is unclear and tells readers nothing about what it returns. Every call site in the annotation, outline, page, form and image code therefore reads poorly. The accessor should carry a descriptive name that says it returns the number's value. Behaviour must stay exactly the same.

Every place that needs the double held by a PdfNumber calls `amvh()`. Examples are the Polyline coordinates, the LineAnnotation point and length getters, outline counts and colours, page rectangles, caret and free-text margins, image width and height, and range-map limits. Callers cast the result to float, int, uint or byte, or compare it against 0.0. The cryptic name makes each of these sites harder to read than it needs to be. I'm renaming the method on PdfNumber to `GetValue()`. I'm choosing a method over a property so the call form at each site stays the same and only the identifier changes. The return type stays double, so every existing cast and comparison stays valid with no further edits.

The rename has to reach every caller across the project, not just this file, or the build breaks. I also still need to check whether anything finds `amvh` by name, for example through reflection or a string. Because the behaviour is unchanged, the existing tests should be enough. A compile of the whole solution plus one check that a known number reads back through `GetValue()` covers it.